The comments on GridEditorForm's alternate-name properties point readers to section numbers in a separate notes document and to an earlier state of the button names. Readers of the code cannot follow them. Each comment should say what the code is, on its own terms.

Today the header of this partial class cites "gaps/grideditor.md 3b" and "3c". The comment over FirstButton explains the buttons through the generic UpperButton, SecondButton, ThirdButton and FourthButton "of the first commit". The comment before Label_SOLOaggiornamenti only says the controls are "written new below, under their other names". None of this helps someone reading the properties. They need to know what each group is for. For the buttons, that means they are the ones MainForm2's Edit relays click, in the order of the editor's button row. For the created controls, it means which piece creates them. I think that is GridEditorForm.18, but I still need to confirm it before writing the name into the comment.

I am rewording comments only, not renaming anything. Renaming properties such as FirstButton would ripple into MainForm2 for no gain. The same wording problem appears in other partials. There is the other GridEditorForm header and the GridEditorForm.5 note, the ActivationState partial ("nobody wrote"), and the MainForm2 ToolStrip comment ("written new"). I should fix those together so the wording stays consistent. The build output must not change. A project-wide search should find no remaining "gaps/grideditor.md", "written new" or "first commit" text.